The Menu scene has no shared way to make the game's gold-font text or to make a single-graphic GUI panel that scales and bounces around its centre. Any code, or test, that wants one has to repeat the font loading, the character chart, the padding and the centring by hand. Menu should offer both directly, so that building menus and checking them in tests stays short and consistent.

Right now a caller who wants text in the gold font has to load "Game/Fonts/Fontset_Sharp_Gold" and call Set_CharacterChart with the full glyph string and the '/' marker. It also has to set H_Padding to -5 and then set the text, which is the same setup LoadMenu does for its own text. A one-graphic GuiAction comes out anchored at its corner, so its pop and bounce effects grow from the corner, not the middle. I'm putting two public helpers on Menu, Create_Text and Create_Gui. Create_Gui builds the GuiAction from Settings and this scene, sets the first image's Pos_Cntr to (.5, .5, 0) and places General_Frame at the given (x, y). Because the centre is at the midpoint, x and y mark where the panel's middle sits.

I'm making these methods on the scene, not static utilities, because Load_Texture2D and Settings both come from the scene. A null layer is allowed, so a frame such as Selector's body can take the panel in later. I'm not touching LoadMenu here; it could probably switch to Create_Text, but that needs a look first. A test should check that the text helper's chart, padding and text match what LoadMenu produces. It should also check that the panel's image centre is at .5, .5 and that the frame ends up at (x, y).